The data-access classes under DALC.Official log their exceptions under different Logger.LogLayer values. This one uses DataAccess. Others use DB, DBLayer or StrictlyDB. All of them describe the same data-access layer, so anyone filtering or grouping logs by layer gets DAL failures split across several unrelated-looking buckets and can miss some of them. Every data-access catch block should report under one consistent layer, the one the logger already provides for the DAL. The message text, the returned OperationStatus values and the control flow should stay exactly as they are.

In this file, every catch block in OfficialEmailsAttachesLetter, DeleteOfficialEmailsAttachesLetter, LoadOfficialLetter and LoadOfficialEmailsAttachesLetter calls Logger.Log with Logger.LogLayer.DataAccess, the exception, and a string naming the method signature. It then sets result to CanNotAccessDB, InvalidArgument or UnhandledError, depending on how deeply the block is nested. The logging works, but the layer tag does not match what sibling DAL classes use. The internal-letter class uses LogLayer.DB, the fax-attaches class uses DBLayer, and the potential-customer class uses StrictlyDB.

The cause is probably that the LogLayer enum grew several near-synonyms over time, and each class author picked whichever looked right. Nothing in the data-access code needs the distinction, because every one of these call sites is a DAL method catching a database or reader failure. The outcome I want is a single tag, and LogLayer.DAL is the natural choice because it matches the GeneralDAL naming these methods already rely on. I am switching each call in this file from DataAccess to DAL and doing the same in the sibling files.

I considered a cheaper option: keep the old members and have the logger or the log viewer map them all to one bucket. That leaves the confusion in the source, and new code would keep choosing among four names. Another option is a per-class constant for the layer. That adds indirection without fixing the naming. A direct replacement at each call site is mechanical and easy to review, and it keeps the calls greppable.

Edge cases are few because only the enum argument changes. The message strings stay byte-for-byte identical, including their existing quirks. One quirk lives in the internal-letter class, where the GetList-adjacent methods log a LoadOfficialInternalLetterAllItem signature, and I am not touching that. I also leave untouched the fact that the inner catch in LoadOfficialLetter maps any reading exception to InvalidArgument, and the reader-close ordering. I need to confirm that LogLayer.DAL actually exists on the enum and that the logger handles it the same way as the other members. If a sink or configuration filters on specific layer names, it probably needs a look so DAL entries are not dropped or routed somewhere unexpected.

Beyond this file, the same replacement goes into the other DAL classes using DB, DBLayer or StrictlyDB. Once no call sites remain, the old enum members could be removed, but other layers may still reference them, so I would search the whole solution before deleting anything. Removing them would also make the compiler flag any stragglers. Any log dashboards or queries keyed on the old layer names will need updating to look for DAL.

A test should force each of these methods down its failure paths, for example with a bad connection string or a reader that throws. It should assert that the logger receives LogLayer.DAL along with the unchanged method-signature message, and that the returned OperationStatus is still CanNotAccessDB, InvalidArgument or UnhandledError as before. A simple solution-wide search asserting that no DAL class references the retired layer names would guard against regressions.